The Android client's view models no longer build against the current shared client logic. A named argument, a label-info field and resource references in this view model are stale. The Droid project has to compile again so that list items show their label colours and the profiler session still reaches the shared logic.

In this view model, the reactive subscription passes ProfilerSession as a named argument called key, and the item binding sets Color from labelInfo?.defColor. The logic layer probably renamed both. The parameter is probably session now, and the label-info tuple element is probably color. So the file no longer compiles. Throughout the other view models the fixes are similar: named arguments on CalendarItemCreation, a fully qualified Routine, an explicit null on GetProjectColors, NotebookList taking ProfilerSession in its constructor, and resource aliases pointing at Garvivik.Client.Droid.Resource.String.

I'll match the current signatures rather than add compatibility overloads in the logic layer. That keeps one API and avoids stale names. I'll also add an R alias for Garvivik.Client.Droid.Resource so resource lookups in this file stay short and unambiguous. The colour is still null-propagated, so items with no label info keep a null Color. A test should check that an item's Color equals the label info's colour and stays null when GetLabelInfo returns null. It should also check that the profiler session still reaches the logic layer.